Selling an inventory item in the virtual server currently credits the user's gold before the item is even located in the inventory. If the sale can't complete, for example because the item isn't there, the user still gets paid. Gold should only be added once the item has actually been removed from the inventory.

In sellUserItem, the first thing that happens is that VirtualUserGameDB is fetched, gold is increased by item.sell_price times userItem.item_count, and the update is saved. Only after that does the code search userItemInventory.items for an entry whose idx matches userItem.idx, then remove it and save the inventory. The existing comment admits that gold is added even when the removal fails. I still need to check exactly how the not-found path exits between the lookup and the Remove call. It probably sets error and returns early, which is why the order matters.

The simplest fix is to reorder the steps: find and remove the row, persist the inventory, and only then credit gold and persist VirtualUserGameDB. Any early exit on a missing row then skips the payout with no extra check. Rolling back gold after a failure would mean an extra write and more ways to go wrong. Tests should cover two cases. Selling an idx that isn't in the inventory leaves gold unchanged. Selling an existing item removes it and adds sell_price times item_count exactly once.